In the ShapeSelectFlags setter, the local that holds the checked value has a name that suggests it is a set of flags, yet it is used as something that carries a Sheet. The name should say what the value really is, so readers are not misled. Behaviour should not change.

The setter checks that it is on the UI thread and passes the incoming value to CheckHelper.ShapeSelectFlags. It then reads .Sheet.WorkbookSet from the result and hands that result to SetActiveWorkbookSetPlusInternalAsync as the last argument, all inside TaskSync.Wait. The comment says the checked value carries its own sheet. A local called realShapeSelectFlags hides that: it reads like flags, not a shape range tied to a sheet. I'll rename it realShapeRange and change nothing else, since the goal is clarity, not behaviour. I'm keeping the call to the helper and its "ShapeSelectFlags" argument string as they are, because renaming the helper or the argument name would reach beyond this setter and might change what the check reports.

The DisplayWorkbookTabs getter gets the same kind of tidy-up, where wii becomes windowInfo. Both are local renames with no public or API effect. No new test is needed. Existing tests of setting ShapeSelectFlags should still pass: the workbook set that becomes active must still come from the value's own sheet.